The in-race pause menu does not actually work. Pressing the HUD's pause button opens the box with resume, restart and quit, but the race keeps running behind it. Restart and quit do nothing useful either. The pause box should hold the race still until the player resumes. Restart should charge the event's energy cost again and load the track fresh so the race runs anew. Quit should return the player to the menus. In every case time must be running normally afterwards. Players expect a pause menu to do what it offers, and a menu that charges nothing and loads nothing is a broken feature.

Today the HUD's pause button opens the pause dialog. The dialog shows the restart cost, taken from GetResourcesRequiredToStartEvent for the current event's pveEnergy, along with the resume, restart and quit buttons. The existing race test only checks that the dialog appears with that label and buttons and that resume closes it. Nothing in the race supervisor side reacts to these choices, so the vehicle keeps moving under the open menu, and restart and quit have no race-side effect.

The HUD manager already raises pause, resume, restart and quit events. The missing part is a listener on the race side. ArbiterHUD is the natural place because it already owns the race HUD behaviour. I'll subscribe in Start and not Awake, so UIManager.HUDManager is probably set up by then. To freeze the race I'll go through SlowMotionManager's SetForceTimeScale(0f) rather than writing Time.timeScale directly. Slow motion probably also drives the time scale, and writing it directly could be overridden or fail to restore correctly. Resume calls StopForceTimeScale.

Restart and quit both leave the race. Each must release the forced time scale first, or the next scene would start frozen. Restart should act like the post-race restart: call RestartEventInRace to queue the energy charge, flush the netflow operation queue with the maintenance check, disable exception handling, and then load the event's track prefab through TrackLoader. That way the server sees the charge before the reload. Quit loads "GUI" through Loading. I still need to check that the dialog closes itself on these actions and that no stale handler stays subscribed across reloads. The old ArbiterHUD is destroyed with the scene, and the delegate list may keep a reference to it, so this needs a look.

For the existing test, after opening pause I'll wait a couple of frames so the freeze takes effect. Then I'll record the player vehicle's position, run 60 more frames, and require the position to be unchanged. After resume I'll assert Time.timeScale is 1.

A new test covers restart and quit. It starts a race on a straight track and records the player's energy. It presses pause and then restart, and requires energy to drop by exactly the event cost. It then waits until the old race is gone and gameplay loading is in progress. Next it builds the new race and waits for the player to start, which shows the restarted race actually runs. Finally it pauses, quits, and checks that the loaded level is "GUI", that the time scale is back at 1, and that no error dialogs appeared.